The broadcast record popup can throw a null reference when there is record data but no first-place entry. In that case it should show the "no record" placeholder for the top slot instead of failing, so the rest of the popup still renders.

Right now UIBroadcastRecord turns on m_tfHasRecord and then reads firstInfo.playerUid straight away. It uses that to toggle m_tfNoRecordOne and m_tfNumone and to decide whether to fill m_labNum1Name and m_spNum1Icon. If firstInfo itself is null, the first access to playerUid throws. The popup then stops partway through setup. That can probably happen when the record list exists but has no first entry. I still need to check where firstInfo comes from.

The fix is to treat a null firstInfo the same as an empty playerUid. The placeholder shows when firstInfo is null or its uid is empty. The number-one block and the name and icon fill-in run only when firstInfo is non-null and has a uid. I add a null check in each of the three conditions. I don't return early, because an early return would skip whatever setup comes after this block. Another option is to add a separate guard around the whole section, but then the no-record path would need duplicate toggle code. A test should cover three cases: a null firstInfo shows the placeholder and hides m_tfNumone, an empty uid does the same, and a valid entry fills in the name and icon.